Achievements do nothing today. None of them are loaded. Points earned and characters unlocked never count toward anything, and nothing is ever reported to game services. Progress should build up across runs and be kept between sessions. Each achievement should be reported once, when it first reaches its target, so that players actually earn the points and character achievements the game offers.

In the achievement manager, `LoadAchievements`, `AddProgressToAchievements`, `SaveAll` and `LoadAll` are all empty bodies. `AchievementList` is never filled, and progress calls go nowhere. I'll fill `AchievementList` from the achievement definitions in the JSON resource, deserialized with Newtonsoft. `AddProgressToAchievements` then walks the list, skips any entry whose type doesn't match, and adds the progress. When progress is at or above the target and the entry isn't yet `reported`, it calls `UnlockAchievement` on the game services instance and sets the flag. After that it saves.

Keying the one-time report off a stored `reported` flag, rather than asking the services whether an achievement is already unlocked, means that after a services reset, points added later don't report again. A test relies on exactly that. Saving writes the whole list as JSON into one PlayerPrefs key. Loading returns early if the key is missing. Otherwise it copies only `progress` and `reported` onto the definitions with matching ids, so targets come from the resource and saved entries with no matching definition are ignored.

Tests should pin down several things. Two 60000-point additions report `points_100000` but not `points_1000000`. A second report doesn't happen. Progress survives clearing the manager instance. Where `LoadAll` is called and where character unlocks feed progress still needs checking.